The element-cache and formula-checking code is hard to read because several names say something other than what they hold. The document cache is called `doc`, the same name used elsewhere for a Revit `Document`. The variable holding a matched private name is called `notFoundParam`. The info parameter still carries a stray `E` suffix. There are also an unused `Family` local and needless `(object)` casts. I want these names and leftovers cleaned up so the code says what it does, with no change in behaviour. Missing-parameter issues, exclusion flags and member counts must come out exactly as they do now.

`CheckFormulasParameters` takes the element and its `CSMosElemInfo` and walks every article in `_ArtList`. For each formula it calls `CheckFormulaParameters`. That method fetches or creates the cache of the element's document through `GetOrCreateCachedDoc`, splits the formula on double quotes, and skips quoted names that contain an entry of `RevitPropInfo2.PrivateNames`. It checks names of the form group-name and records a `CSFormulaParameterIssue` on that cache's `IssueManager`. None of that logic is wrong. The trouble is that the names around it mislead the reader.

The worst is the local `doc` of type `CSCache.CSDocCache`. It is declared as null and then assigned on the next line. In the same file, `doc` also names a Revit `Document`, for example in `doc.GetElement(Elem.GetTypeId())` in the mullion branch. A reader can easily think the issue goes onto the document itself. I will call it `docCache` and declare it where it is assigned, so there is no pointless null start.

The second problem is `notFoundParam`. It holds the first private name that the quoted name contains. The check `== null` means "no private name matched, so go on and check the parameter". The old name reads as the reverse, so I will call it `privateName`. The `E` suffix on `infosE` carries no meaning in this method, so the parameter becomes `infos`. I am keeping these as plain renames rather than reworking the methods, because the aim is readability with the control flow left alone.

Two smaller items are in the attribute-building code. The `RevitPropInfo2` constructions for "Esclusione" and "Numero elementi" cast an `int` to `object` before passing it. I want to drop the cast. The edge case is overload resolution. If `RevitPropInfo2` has a constructor that takes an `int`, or any other overload closer to `int` than `object`, then removing the cast changes which constructor runs and possibly the stored value type. That constructor set still needs a look before I commit to it. Separately, `Family family = mt?.Family` in the mullion branch is never used. Reading `Family` off a `MullionType` probably has no side effect we depend on, so it can go.

The same kind of cleanup belongs in the neighbouring files. In the fast cache loader, `instParams` and `typeParams` hold the opposite of what their names say, and a comment warns about it. They should be renamed to `elemParams` and `typeParams`, with every use updated, including the `WallType` branch. The `hasCostoE` tuple element becomes `hasCosto`. In the request writer, the `StreamWriter` named `objReader` becomes `objWriter`. Its unused `UnicodeEncodingWithoutPreamble` local goes, and the code page 1252 encoding stays as it is.

A test should show that the output is identical. A formula such as "Dimensioni-Altezza"*2 on an element that lacks the parameter should still add one issue to the cache of that element's document. A quoted name containing a private name should still add none. The exclusion entry should still hold 1 or 0, and the member-count entry should still hold the count. Both should keep the same value type inside `RevitPropInfo2`, which guards the overload concern above.